The token classes in the authentication tokens namespace start many methods by copying `this` into a local `self` variable just to call `checkState()`. The pattern is noisy and adds nothing. The guard calls should read plainly, and the behaviour must stay exactly the same.

In AllUserToken, `getUserIdentity`, `getShortUserName`, `getAccountIdentity` and the private `writeObject` each declare `AllUserToken self = this;` and then call `self.checkState()`. GuestToken and WindowsToken follow the same pattern in their accessors. The local is only an alias for the current instance and is never used again. Calling `checkState()` directly on `this` does the same thing with less clutter. I could drop the qualifier entirely, but writing `this.checkState()` keeps the call visibly an instance check.

There are no edge cases. The state check still runs first, before `USER_NAME` is returned, before null is returned for the unsupported account identity, and before `defaultWriteObject` serializes the object. I'm applying the same cleanup across the sibling token classes so they stay consistent. Other token classes probably share the idiom and still need a look. A test only needs to confirm that behaviour is unchanged: calling these methods on a token in an invalid state still fails in `checkState`, and a valid token still returns its user name.